The IPtalk communication module is out of step with the rest of the app. It still imports the old TelvaNia.Machan_Components namespace. It marshals UI work through the main window's separate WPF dispatcher field and drives its lock delay with a WPF DispatcherTimer. The other communication modules are moving to the renamed shared components and to invoking on the main window itself, so this module should follow. Separately, the disconnect broadcast sent when leaving should also carry the selected IPtalk group, so that peers know which group the user left.

Right now this class pulls in TelvaNia.Machan_Components. It calls MainWindow._dispacher.BeginInvoke in two places: once to read the auto-ruby menu state when InvokeRequired is true, and once in StatusChange to update connection status. The _lockTimer that paces LockQueue is a System.Windows.Threading DispatcherTimer. The UDTalk, web and other comm classes are being switched together to a static import of TelvaNia.Minovel_Components, to a UiTimer for the lock delay, and to calling BeginInvoke or Invoke directly on MainWindow. If this file keeps the old namespace and _dispacher, it probably stops compiling, or it is left depending on a WPF dispatcher that the WinForms main window shouldn't need.

The fix follows what the sibling files do. I import Minovel_Components statically so that UiTimer and the component types resolve unqualified. I swap DispatcherTimer for UiTimer. I route both marshalling calls through MainWindow.BeginInvoke, and the existing MethodInvoker and Action delegates keep working there. I could have left _dispacher on the window as a thin wrapper, but then there would be two paths onto the UI thread, so I'm dropping its use here. I still need to check that UiTimer exposes the same Interval, Tick and Start/Stop members the lock handling code uses. I also need to check that the System.Windows.Threading import is still needed for anything else.

The disconnect broadcast currently sends "addr,name,離脱" over CommUDP24. I'm inserting the group number between the name and the marker. The group number is IPtalkGroup.SelectedIndex + 1, so it is 1-based, matching what a user sees. This changes the field count. Receivers that parse the leave message, including our own handler for 離脱, need a look to confirm they read the marker and name from the right positions. A test should confirm that leaving from group 2 broadcasts "addr,name,2,離脱" and that a peer removes that partner correctly. It should also confirm that status updates and the auto-ruby check still run on the UI thread from the receive thread.